Dragging a control from the toolbox onto the simulated window fails whenever the pointer is over a text box already on that canvas. The cursor shows the drop as refused, and the control cannot be placed there. Dropping toolbox items should work anywhere on the canvas, including over existing text boxes.

Today a toolbox drag carrying ToolBoxDataFormat is taken by SimWindowClient_Drop when the canvas agrees to it. A text box placed on SimWindowClient has its own drag handling. It does not accept our control type, so during DragOver it sets the effect to none and marks the event handled. That handled flag makes the bubbling DragOver skip the canvas's normal handler, so the drag reads as refused and the drop never reaches the canvas.

I register a DragOver handler on SimWindowClient through AddHandler with handledEventsToo set to true. That way it runs even after the text box has marked the event handled. When the data carries ToolBoxDataFormat it sets Effects back to Copy. Other drag data, such as plain text dropped into a text box, stays as the text box left it. I prefer this over subclassing or hooking each text box as it is created, because one handler covers every child. Still to check: whether Drop itself also gets swallowed by the text box, in which case SimWindowClient_Drop might need the same treatment. A test should drag a toolbox item over a text box on the canvas and assert that the control is created.